The marker handler and the classes around it carry long doc comments that mostly repeat the member names. They also carry defensive code that quietly hides setup mistakes: a missing Vuforia target component on a marker is skipped without any complaint. I want this handler trimmed to what it needs. Keep a one-line summary of its purpose. Drop any field that only serves a guard. Keep the current tracking behaviour exactly: the body shows on a tracked marker in augmented reality, always shows in the visor mode, and the tracked state stays read-only from outside.

Today the handler caches the `ImageTargetBehaviour` in `mTrackableBehaviour`, only to make `register` return early on a second call and do nothing when the marker has no such component. Tracking is kept in a private `isTracked` field behind a hand-written `IsTracked` getter. `OnTrackableStateChanged` sets that field from DETECTED, TRACKED or EXTENDED_TRACKED and calls `refreshChild`. `refreshChild` shows the children when `AugmentedRealityActivity.IsAR` is false or the marker is tracked, and hides them otherwise. Almost every member has a summary block, and most of them just restate the member's name.

The read-only flag fits an auto-property with a private setter. That gives the same outside contract as the field plus getter, with one name fewer. I lose nothing by inlining the component lookup into `register`, since `mTrackableBehaviour` is used nowhere else in this file. I prefer letting a marker without `ImageTargetBehaviour` fail loudly over keeping the null check. A marker missing that component is a scene mistake, and silently never tracking it is harder to find than an exception. The same reasoning is being applied elsewhere: `Gui.configureButton` now expects the button's collider and sender to exist rather than adding them. I also keep the `hiddenChildren` comment short. It still matters that `showChild` re-enables only what `hideChild` turned off.

The edge case I have to watch is repeated registration. The old early return made `register` safe to call more than once. Without it, a second call would probably register the handler with Vuforia twice, and each state change would then run `refreshChild` twice. That call is mostly harmless because it only flips children between states, but I still need to look at where `register` is called, starting with `Start`, before relying on it running once. The condition set in `OnTrackableStateChanged` and the branch in `refreshChild` stay exactly as they are. `warper_visible` remains public and is still set by `showChild`. Other code probably reads it, so I only drop its doc comment.

Beyond this file, nothing outside should need to change. `IsTracked` keeps its name and stays unwritable from other classes. Any caller of `register`, `refreshChild`, `showChild` or `hideChild` keeps the same signatures.

A test should pin down four things. `IsTracked` becomes true for DETECTED, TRACKED and EXTENDED_TRACKED and false for other statuses. With `IsAR` false, `refreshChild` shows the children whatever the tracking. With `IsAR` true and the marker untracked, it hides them and clears `warper_visible`. `showChild` brings back only the children that `hideChild` deactivated, leaving any that were already inactive alone. One more test is worth adding: calling `register` on a marker without `ImageTargetBehaviour` should raise an error.